When the saved program colours file can't be read for a moment, for example because it is locked or access is denied, the node caches an empty set until restart. A later tap then writes that empty set back and wipes everyone's saved colours. A temporary read failure should not be remembered and should never lead to the file being overwritten.

Right now the OptTags getter wraps the read and parse in a bare catch. Any failure leaves _optTags null, the next line sets it to J.N(), and that empty object is cached under _otLk. The tag-setting path around line 308 takes OptTags, edits it and probably saves it. So an IOException from a locked file ends up replacing the real file with a nearly empty one. A parse failure is different: the contents really are bad, so caching an empty set there is acceptable and I'll keep that behaviour.

I'll catch IOException and UnauthorizedAccessException on their own and return a fresh J.N() without assigning _optTags. The next read then tries the file again. In the setter, after reading OptTags, I'll check whether _optTags is still null. That means the read failed this time, so I return an error and don't modify or save anything. Both code paths run under the same lock, so the check is consistent. The header comment needs updating to match. Tests should cover three cases: a locked file gives an empty result with nothing cached, the next read succeeds once the lock is gone, and a tap during the lock leaves the file unchanged and returns the error.